Across the BLL code, every place that turns an unset DTO date (Date.MinValue) into NULL or into "now" writes out its own inline conditional. Some use Nothing and some DBNull.Value, and the copies keep multiplying. I want one shared, consistent way to express this, with unchanged database results.

Right now the procedure request loop builds its parameter array with If(o.PicupDate = Date.MinValue, CObj(Nothing), o.PicupDate). Other BLLs repeat the same idea with small variations. Some pass CObj(DBNull.Value), some pass CObj(Nothing), and some fall back to Now. The CObj casts exist only to make the If operator's type inference work, and they are easy to get wrong. I'm adding a small Friend module in the Domain namespace with DateOrNull and DateOrNow, then replacing the inline forms at each site. I considered a DTO extension method, but a plain module function reads better inside long values arrays.

One edge case is that sites passing DBNull.Value will now pass Nothing. I still need to check that DataAccess turns Nothing into SQL NULL, so that @p2::timestamp IS NULL still holds. The If(dTo = Date.MinValue, Date.MaxValue, dTo) fallback has different semantics, so it stays inline. A test should confirm that an unset PicupDate stores NULL and a set one stores the date unchanged.